When the sound graphic (Klanggrafik) starts playing a layer, the drawing surface still shows whatever was there before, so stale content mixes with the cells that appear along with the sound. The layer should build up cell by cell on a clean background in the empty-cell colour.

Right now, with CL3DGlobals.Klanggrafik on, the setup block sets the listener or sound position, sets CL.Neue_Positionen, and then draws anything only when Leerfeldpunkt is also on, ZPGr is at least 3 and CL.MatrixX exists. In that case it draws the empty cells as dots with ZellenPal[3]. Nothing resets the surface first, so the earlier picture stays under the cells that show up with the sound, and without Leerfeldpunkt nothing is drawn at all.

I'll clear BGlobals.GDIPlus to ZellenPal[0] whenever Klanggrafik is on and the graphics object exists, just before the dot block. The clear must not depend on Leerfeldpunkt or on the cell size, because the layer should appear on an empty background in every case. Because it comes first, the dots still land on top of it. A test should check that after starting with Klanggrafik the surface holds only the ZellenPal[0] background, plus dots when Leerfeldpunkt applies, and that nothing is drawn when GDIPlus is null.